When an attack hit is judged fatal, the person it kills does not actually die. The cause of death is worked out and then thrown away. Fatal hits should kill the victim, once, with that cause. A player who kills while defending themselves should also be arrested for manslaughter, not murder.

In the hit-assessment method, `deathByWhat` is filled in for the fatal cases inside the `if(person.alive)` block, but nothing reads it afterwards. Its comment even says so. As a result, a hit that should be lethal leaves the person alive. I'll add a call to `person.death(person, deathByWhat)` after the alive block whenever the string is non-empty. I prefer this to calling death at each fatal branch, because it keeps a single point where the hit's outcome is applied. One branch returns early after arresting the player; whether the victim's death is already handled there still needs a look.

The earlier method checks `person.health <= 0` and then calls `death` with "injuries from a " plus the situation. Now that the hit itself can kill, that check could kill someone a second time. Adding `&& person.alive` prevents this. The arrest in the assault-death branch should use `selfDefense ? "manslaughter" : "murder"`. Tests should pin down three things: a fatal hit leaves the person dead with the specific cause, `death` runs only once, and a self-defense killing yields a manslaughter charge.